When the year-end settlement report export fails partway through, Load writes the exception to the log and returns an empty string, but the Word instance it started keeps running in the background with the document still open. Repeated failed exports pile up orphaned Word processes, and these can hold locks on the template or output files. A failed export should close the document without saving, shut Word down, and still log the error and return an empty string.

Load creates a Word application and opens the target document inside the try block, and both references are locals declared there. The catch handler logs through CommonFunctions.WriteExceptionLog with "ExportYearEndSettleReport" and returns "". Its own comment says the Word process is not quit on that path. Because the variables are scoped to the try, the catch cannot reach them at all. So the first step is to declare word and wordDoc before the try, initialised to null, and only assign them inside it. I'm keeping the cleanup in the catch rather than adding a finally block. The success path presumably already closes and quits Word on its own terms, and it may save in a particular way. A finally could close Word twice or interfere with that, so I'm leaving the success path alone.

There are several edge cases. The failure can happen before Word starts, or before Open returns. Either reference can therefore be null, and I null-check each one. Close and Quit can themselves throw, for example if Word has crashed or the COM server is gone. Each goes in its own swallowed try so that a cleanup error never hides the original exception or skips the log write. I pass false for SaveChanges so a half-filled document is never written. The catch needs miss in scope, which it probably is if it's declared earlier in the method; I'll check. A test should force a failure after the document opens and confirm that no WINWORD process is left, the file is unchanged, the error is logged, and the return value is "".